The general-field lookups in this element data class still dispatch on scattered, inconsistently named per-element constants in Fields, like kElementStructuralUsage and kQuantityComponentId. The sibling element classes are moving to one shared set of general-field identifiers. This class has to follow so that callers querying general fields reach the same branches here as everywhere else.

Today getGeneralFieldValueExt compares nIndex against Fields members. For the string overload those are kElementStructuralUsage and kElementFunction. For the int-array overload they are kQuantityComponentId and kQuantityHostComponentId, which forward to EFields.kQuantityId and EFields.kHostQuantityId. The related classes are switching their general-field checks to a GeneralFields enum with members such as kFunction, kStructural, kFamilyName and kSurface. Probably the general callers will pass GeneralFields values. If this class keeps the old Fields constants, those indices may no longer line up and the branches would silently stop matching.

I'll map each check to its GeneralFields counterpart: kStructuralUsage, kFunction, kQuantityId and kHostQuantityId. I won't touch the bodies. The function branch still only prefills sValue and falls through to the base call, and that stays as it is. I still need to confirm that GeneralFields.kStructuralUsage exists, since the floor class uses kStructural. A test should query each of the four general indices and check that the wall's structural usage, function and quantity-id arrays come back as before.